In the lose screen, a local variable in the reason-text lookup is named `Reason`. That is the same name as the `Reason` field it is compared against, which makes the code confusing to read. Rename it to a clear camelCase local so the lookup logic is easy to follow. Behaviour must not change.

In `Lose`, the code looks up the lose-reason entry with `Array.Find` over `ReasonTexts`. The match is made by comparing each `KeyValue`'s `Reason` against `CareerModeStats.Instance.Reason`. The result goes into a local also called `Reason`. It is then null-checked to hide `LoseLabel`, or its `LocalizationKey` is used to index `Localization.dictionary`. A local named `Reason` sits right beside `p.Reason` and `CareerModeStats.Instance.Reason`. It reads like a field or type and invites confusion. It also breaks the lowerCamelCase convention for locals that I'm applying in `RestartButton`, where `TFs` becomes `targetFinders`.

I'll rename it to `reasonText`, which says what the value is: the reason's text entry. I'm keeping the anonymous delegate instead of switching to a lambda. That keeps the change a pure rename. All three uses need updating: the assignment, the null check, and the dictionary lookup. Nothing outside the method refers to the local. The null path that disables the label and the language-index lookup stay as they are. No new test is needed beyond confirming the project still compiles.